The game-name enumeration and the lobby-function enumeration are referenced under names that are unclear and inconsistent. The slot-machine lobby page uses `mr.a` for game names and `FuncType` for lobby functions. Other screens spell the same lobby-function values as `enFunc`, `EnFunctionType`, `EFunctionType` or `enFuncType`. That makes the code hard to read, search and keep in sync.

Each concept should be referred to by one clear shared name everywhere. Behaviour must not change: page names, download checks, function switching and the game-id-to-name mapping should all work exactly as they do today.

The slot-machine room page leans on the game-name enum in many places. `CheckPkDownload` receives a game name built from the enum's `ToString()` for TelriVex, SuperDragon, SuperDragonDeluxe and BirdsParty. `mn.baw` gets the same kind of string next to the page prefab name. The generic open path casts a numeric `gameId` to the enum before calling `ToString()`. The new-variant handling builds arrays of enum values, and `HandleDying` takes such an array. Lobby-function state is compared through `bfn()` against `FuncType` members, and `bfo(FuncType.enFunc_SlotMachine)` resets it. Today the game enum is spelled `mr.a` and the function enum `FuncType`. Neither name says what it is.

The real problem is the inconsistency across files. The Game19 code switches functions with `EnFunctionType`, the Game17New roots use `EFunctionType` and `enFuncType`, and the vertical lobby uses `enFunc`. All of them pass values such as `enFunc_FiveDragonNew` or `enFunc_SDDeluxe` into the same `bfo`/`bfn` pair. Those are probably aliases of one enumeration, but searching for every caller of one function value means knowing every spelling. The same holds for `mr.a`, which the Game17New code passes to `mn.uzk`, `mn.uzl` and `InitSoundTable`.

I'll move every reference to one descriptive name per concept: `SharedKeys.GameName` for game names and `LobbyFunction` for lobby functions. I'll do it in place at each call site rather than adding per-file using-aliases. Aliases would keep the file-local spellings alive and repeat the same confusion under new names. The neighbouring helpers move the same way, with `mr.xg`, `mr.xk` and `mr.bed` going under `SharedKeys` and `mp.bds` going to `MoneyFormat`. That keeps the shared container coherent rather than half-migrated.

The risky part is that these enums are not only symbolic. `ToString()` output is used as the key for the download check and the page lookup, so the member names (TelriVex, SuperDragonDeluxe, FiveDragonNew and the rest) must stay spelled exactly as they are. The cast `(SharedKeys.GameName)gameId` depends on the underlying numeric values being unchanged, or a game id would resolve to the wrong prefab. `HandleDying` renames a kept item to the first type's number so that `InitDragonInfo` can use one id, so those numbers must hold too. The plain numeric strings such as `18.ToString()` passed to `_GetItemDownScpListUsingGameID` stay as they are. The `bfn()` chain's order and targets must stay identical.

Beyond this page, the function enum has to be reconciled in the other places that use it. That covers the lobby page's room, domino, seven, bandar and Big2 branches, the Game19 back-to-lobby path, and both Game17New roots. Whatever other files still use the old spellings need a project-wide search, because any leftover reference will either fail to build or point at a stale type. I'll also check that every member the call sites use, such as `enFunc_TelriVex`, `enFunc_NostrumGems` and `enFunc_RoomPage`, exists on the unified type with the same value.

A test should pin down that each game name's `ToString()` matches the string previously produced. It should check that casting the known numeric game ids yields the same names as before. It should also check that setting a function through `bfo` and reading it back through `bfn` round-trips for each function the slot page dispatches on. A smoke check could open each slot sub-page and confirm the download prompt and page lookup still use the same keys.